The horse-info test opens the horse's info window by calling the label's click handler directly. That skips how a real tap reaches a world object. The test should tap the label the way a player's tap arrives, locating it as a world object in the scene, so that it covers the real input path.

Right now OpenHorseInfo opens the stable and waits for the horse's label. It then calls Label(horseSn).OnPointerClick with a fresh PointerEventData on EventSystem.current. That runs the handler, but it bypasses whatever routing the host uses for taps on world objects. So if that routing breaks, the test still passes. Other tests are dropping their hand-built pointer events in favour of G.Click, Host.Drag and Host.Pick, and this one should follow. G.Click takes a path, but the label is a world object found by horse sn, not by a fixed UI path. So I look up its path in Host.WorldObjects(), matching the entry whose Value is the label's gameObject, and click that Key. I also update the doc comment to say "by its path in the scene".

One edge case: if the label isn't registered among the world objects, Find returns a default entry. Its Key is then probably null, and the click should fail loudly. The existing waits and the name assertion on HorseInfo/txtName still pin down that the right window opened.